The SOAP round-trip test runs at each secret level but only checks that a reply arrived and decoded. It never checks which encoding the client actually used on the wire. A broken level could fall back silently and still pass. The test should assert the level marker the server received.

Right now the test loops over SECRET_NONE, SECRET_BASE64 and SECRET_AES and sets method._SecretLevel for each. It waits for a reply and checks the served count, the result code and the decoded profile fields. If the client ignored the level and sent plain text every time, the stub would still serve it and every assertion would hold. I want the stub SoapService to record the level prefix it saw on the last request, exposed as LastLevel, so the test can compare it with what each level should produce. That makes the stub itself change too, which I still need to write.

I'm pairing each level with its expected header in a dictionary and deconstructing the entries in the foreach: empty for none, "S064/" for base64, "S128/" for AES. A parallel array would work, but that's easier to misalign. For none, the stub probably has to store an empty string rather than null, or the equality check fails. The new assertion sits right after the served-count check, so a wrong encoding is reported before the payload checks.